Two things go wrong when an attempt (programmatic) call reconnects a connector. First, if the reconnection would turn a physical pipe into a continuation segment or the reverse, the attempt gets no exception and no candidate, only a message box. Second, the old pipe's own tag makes the uniqueness check reject the reconnection. Attempt callers need a clear connection_rejected result for the first case, and the second should succeed.

Right now, when isReconnecting is true and _reconnectItem is set, the code compares createPsedShape with OffPageConnectionCore.IsPsed(_reconnectItem). On a mismatch it only calls MessageBox.Show, even when attempt is not null. So an attempt caller gets back neither an exception nor a candidate and cannot tell what happened. I'll throw PesPipeRejectedException with the same text and the "connection_rejected" code, but only when attempt is non-null. That matches how the tag-uniqueness rejection already reports failure. Interactive reconnects keep the message box. The explaining comment needs rewording to describe the new behaviour.

The second problem is in the uniqueness check. A reconnection reuses _reconnectName. At this point the old pipe is still in AllItems, so the case-insensitive tag comparison always finds a match and throws. Removing the old item from AllItems earlier would change ordering and undo behaviour, so I'd rather not. Instead, only during reconnection, I'll leave _reconnectItem out of the comparison by reference equality. Any other item with the same tag, including one that differs only in case, must still be rejected.

Tests should cover four cases. An attempt reconnect that flips between physical pipe and continuation segment throws with connection_rejected. An attempt reconnect keeping its own tag succeeds. A reconnect that collides with a different item's tag still fails. Non-attempt paths still show the message box.